In the camera settings window, "write dual" with one field left blank should warn and write nothing. Today it may store the fields that come before the blank one, leaving the camera half-updated. The system write of the FPGA HCLK value also needs coverage confirming it reaches the camera.

The existing test enters 300 in txtLVAL_START_DT, clicks cmdEEWriteDual, and checks that register 03/0d/9002 holds 012C. It never covers a write that fails partway. I want the next step to change LVAL_START to 400, clear txtPDM_V_OFFSET_DT, and click write dual while answering OK to the dialog. The register must still read 012C. That shows LVAL_START was not written once the form found a bad one, which probably means validating every field before sending anything. The form code still needs a look to confirm it fails that way.

The later read-back step, where cmdEEReadDual restores "300", stays valid and also confirms the cancelled write left nothing behind. Separately, I add a check that entering 100 in txtFPGA_HCLK_DT and clicking cmdSysWrite puts 0064 in register FE/80. That pins the decimal-to-hex conversion and the target register for the system write.